The Facebook workflow test menu crashes when a button is clicked too early or with bad input. The "Set daily score", "Set weekly score" and "Set All Time score" buttons throw when their text field is empty or not a number. They, and the rank buttons, also throw a NullReferenceException when the PlayRivals gamer has not loaded yet. Clicking any of these before the profile is ready, or with a blank field, should simply do nothing. The menu should not throw, so testers can click around freely while the login and load flow is still running.

Today each score button calls PR_Facebook.prGamer.SetScore with int.Parse on the matching text field: dailyScoreData, weeklyScoreData or allTimeScoreData. int.Parse throws on an empty or non-numeric string. Even with a valid number, prGamer stays null until the gamer is loaded or created, so the call throws NullReferenceException. "Get Global Rank" calls prGamer.GetGlobalRank with no check at all. "Get Facebook Weekly Rank" only checks fbInstalledFriendsList, yet it then dereferences prGamer as well. Any of these throws from inside OnGUI and breaks the menu for a tester who clicks before the Facebook/PlayRivals flow finishes.

The fix is to guard each call at the button. For the score buttons I use int.TryParse into a local and call SetScore only when prGamer is non-null and the parse succeeds. Wrapping the calls in try/catch would hide real failures inside SetScore. Pre-validating the fields elsewhere would spread the logic out. Checking right where the value is used keeps each button self-contained, matching how the weekly-rank button already checks the friends list. Global rank gets a plain null check. The weekly-rank condition gains prGamer != null beside the friends-list check. That means a missing gamer now falls into the existing else branch, which prints "Friend list not loaded.. Refresh the gamer profile". The wording is slightly off for that case, but it still points the tester to refresh the profile, so I leave it.

Edge cases: int.TryParse rejects values outside the int range and surrounding garbage, and in those cases nothing is sent. Negative numbers still parse and are sent as before. I don't add any user-facing message for a skipped score click, only a short comment noting that nothing is sent. That keeps the behaviour quiet, as the request is only to stop the crash.

Related code follows the same pattern. The API test menu switches its score buttons to TryParse, and the Facebook helper guards FriendsScoreList against a null prGamer. Elsewhere, callers that dereference prGamer probably need the same look. A test should pin down three things: with prGamer null, every one of these buttons does nothing and does not throw; with an empty or "abc" field, SetScore is never called; and with a loaded gamer and "42", SetScore receives 42 for the right leaderboard.